When pages are saved to a multi-page TIFF with CCITT4 compression, each page is converted to a bitonal copy, and those bitmaps are never disposed. The first page's colour render also leaks when it is swapped for its bitonal copy. Long documents therefore pile up GDI+ bitmaps. Every intermediate bitmap should be released as soon as it has been used.

For the first page, the TIFF save renders with RenderBitmap into multiPageImage. When compression is CCITT4, it then replaces multiPageImage with ToBitonal(multiPageImage), and the colour render it replaced is never disposed. Later pages are rendered inside a using block, so BS gets disposed. The CCITT4 branch, though, passes ToBitonal(BS) straight to SaveAdd, and that bitonal bitmap is never disposed. So under CCITT4 every later page leaks one bitmap, and the first page leaks its colour render.

For the first page I wrap the colour render in a using and assign the bitonal result to multiPageImage. The bitonal copy has to stay alive because it is the frame that is saved and later receives the SaveAdd calls, until the flush. For later pages I wrap the bitonal copy in its own using around SaveAdd. This probably relies on SaveAdd having finished with the frame once it returns, and that should be checked. The non-CCITT4 paths stay the same. I also update the comment to say that the bitonal copy is disposed too. A test should save a CCITT4 multi-page TIFF and check that each saved frame still decodes correctly after its source bitmaps are gone.